The shared formatting and equation-logging helpers now use clearer parameter names. Value formatting takes `lead` and `trail` for the text placed around a value, and the equation log takes `Priority` for its sort priority. Call sites in the IS 800 connection equations still pass the older named arguments, so they no longer line up with the helpers. Every equation should call the helpers with the current names. What each equation writes to the calculation log must not change: the same text, the same unit markers around each value, the same reference and the same priority.

This equation logs its working in one of two forms. The choice depends on `MustApplyTimesFactor(TimesFactor)`. With a times factor, the format string carries `{7}` for `TimesFactor.ToSmartString()` and shifts the rest of the placeholders by one. Without it, the factor is dropped. Both branches call `EqEquation.AddEquationToLog` with a format string, an array of substitution strings, the reference "SCI P398 p.29" and a priority of `EQuationPriority.Low`. The priority is passed under the name `prioritySortApplication`. Each numeric value (`m_1s`, `F_riRd`, `m_2L`, `F_rjRd`, `m_2U` and `Result`) is formatted through `ToSmartString` with a `DataType` and the wrapping strings "{2}[" and "]{2}", passed as `infix1` and `infix2`.

The helpers now name those parameters `lead`, `trail` and `Priority`. Named arguments in C# must match the declared name exactly, case included, so every old name at these call sites has to change. That means five value calls plus `Result` in each branch, and the priority argument in each branch. The capital P in `Priority` is unusual for a parameter, but it has to match the declaration. I shouldn't "fix" it to lower case here.

I could drop the names and pass the wrapping strings by position. The EN1993 equations already do that, for example `F_wN.ToSmartString(DataType.Force, "{2}[", "]{2}")`. Positional calls would survive future renames, but they depend on parameter order. In this file the priority follows the reference string, and I'd want to check whether any optional parameter sits between them before relying on position. Keeping the names also keeps these IS 800 files in their existing style and says plainly which string goes before the value and which after. So I only swap the names and leave the values exactly as they are.

The main trap is layout. In both branches the final `Result.ToSmartString` call is split across lines, with its arguments on the next line. A search limited to one line could update the long line and miss that continuation. The same split appears in the other IS 800 equation, which has the same structure. The `Nomenclature.DisplayName` calls here take integer ids such as 121, 216 and 119. So the move from `Variable` to `Symbol` in the EN1993 files doesn't touch this file, and those ids stay as they are. The comment above the branches mentions something "missing from its array". I leave it alone, because this rename doesn't change either array's contents or placeholder numbering.

Beyond this file, every remaining caller that passes `infix1`, `infix2` or `prioritySortApplication` by name needs the same update, across the IS 800 equations and any other design code. The build is the real check: any missed site fails to compile instead of misbehaving quietly. Call sites that pass these arguments by position need no change, as long as the parameter order hasn't moved. That still needs a look in the helper declarations.

For tests, the output should be byte-for-byte what it was. A useful test runs this equation with and without a times factor that triggers `MustApplyTimesFactor`. It then asserts the logged line: the placeholder order, each value wrapped in "{2}[" and "]{2}", the "SCI P398 p.29" reference and the Low priority. If the wrapping strings ended up swapped between `lead` and `trail`, the brackets would come out reversed, and that assertion would catch it.